When a second copy of the app is launched, the "already open" warning appears but startup goes on anyway. On a normal start, any failure during form load shows a misleading "Bem Vindo... configurar os dados da loja" message, hides the real error and leaves the waiting panel up. The duplicate instance should stop at once, and startup errors should be reported and logged as what they are.

When `Configs.RobJaEstaRodando()` is true, the code shows the warning and calls `Application.Exit()`. That only asks the message loop to close, so execution falls through to `ini.iniciar()` and the rest of initialization. I'll use `Environment.Exit(0)` so the process ends right there. In `Form1_Load`, the comment says `verificaAtualizacaoExe()` closes the form when an update is pending, yet the load code keeps running. It touches `pnAguarde` and the startup work on a form that may already be disposed. An `IsDisposed` check straight after that call lets me return cleanly.

The bare `catch` assumes every exception means a first run with no store data. I'll catch the `Exception`, write it through `GravaLog`, hide `pnAguarde`, and include `erro.Message` in the dialog before opening `Configuracoes`. The dialog still points to the store settings, since that stays the likely cause. A test should confirm that a second instance never reaches `ini.iniciar()`, that an update path returns without a disposed-object error, and that a forced exception in load gets logged and leaves the panel hidden.